The example scene the tests build is wired more loosely than the real game's. In the schedule settings page, each of the three sets of choices (reactions, viewer communication, ads) lets several options be on together, where picking one should clear the others. The minigame's weapon choices respond to clicks before the fight starts and are not exclusive either. Equipment slots show their default-item mark and item images before any item is set. The perk list has no group that lets the chosen perk be switched off again. The example should behave like the real scene, so tests exercise real behaviour.

Today the example setup creates the settings page and the minigame window but attaches no ToggleGroup to any of their toggles. Each toggle is independent, so a click on EmotionalReactionToggle leaves StandardReactionToggle on, and the weapon toggles on the minigame stay clickable while the window waits for StartGameButton. Each equipment slot is created with BlankChild<EquipmentSlot> and given only its Slot, so its DefaultItemIcon, ItemIcon and Flag images start enabled. The perk selector gets its row prefabs but no toggle group.

For the settings page I want one ToggleGroup per set of three, and I create it as a child of the first toggle's parent, so it sits next to the toggles it governs. For the weapons, BanhammerToggle, TalkChatToggle and PlayGameToggle need to move under minigame.WeaponToggles, which is the box the window hides until the fight. I reparent them with worldPositionStays false so they keep their local layout. I reparent before building the groups, because the weapons' group then lands under WeaponToggles as well. The same loop can build all four groups. I chose reparenting over disabling the toggles' interactable flag because the window already shows and hides that box. That keeps the example in line with how the window itself gates input.

The equipment slot's three images should start disabled, which is probably what the slot expects before an item is set. The perk selector needs a ToggleGroup child with allowSwitchOff set, so a chosen perk can be clicked off. I should check how the selector finds that group, since it most likely looks it up among its children rather than through a named field. Whether the group also needs assigning to each perk row as the rows are spawned still needs a look.

The tests should click, not set isOn directly, so the groups actually take effect. On the schedule page, clicking the other option and then the first should leave the first on and the other off. In the minigame, clicking TalkChatToggle before the start must leave it off. After StartGameButton, clicking TalkChat and then PlayGame must leave only PlayGame on. The perk group's switch-off behaviour deserves its own test.